When a job runs while the service is still sending an earlier command, the two can overlap. Both then touch the command queue and the transmit timer at the same moment, and commands get duplicated or lost. A second job should wait until the command in flight has finished, so each IR code is sent exactly once and in order.

Today `ExecuteJob` and the `timerProcess_Elapsed` handler can run on different threads at once. The timer handler stops the timer, runs the external transmit program, waits for it, and then touches the timer and queue again. A Quartz trigger or a resume calling `ExecuteJob` in the middle of that changes the same queue and timer with no coordination. My fix is to mark both methods `MethodImplOptions.Synchronized` so they lock on the service instance. I prefer that to adding a separate lock object around only the queue, because the timer start and stop also have to be serialized. The cost is that a job started during a transmission blocks until the external program returns, and that is the behaviour I want. While in that handler I'll also dispose the `Process`.

The test runs "Wake" and waits until the Power command begins. It then runs "Resume" and waits for Guide. It asserts that the x2 transmission appears exactly once and that the x1 transmission for the later command eventually appears, which pins down the ordering and the absence of duplicates.